The business objects still tag their columns with ColumnDomain values from the old column-attribute definitions, such as Code and Description. They also import namespaces that no longer match. They need to compile against the current DatabaseTableATR definitions, which describe each column by its storage type. Until every BO, including the language (Idioma) one, is brought in line, the base project will not build.

Right now the language business object declares Pk_Co_Idioma with ColumnDomain.Code and Des_Idioma with ColumnDomain.Description. The file also imports Drarara.Base.Extecciones and Drarara.Base.Extensiones. The reworked ColumnDomain in DatabaseTableATR is built around storage types like Char, VarChar and DateTime. The companion business objects are being moved to those values: code keys to Char, descriptions to VarChar. So Code and Description presumably no longer resolve here. The two extra usings look unused, and another BO drops the same ones. I'll use the mapping the rest of the codebase uses: the fixed six-character key becomes Char and the nullable 60-character description becomes VarChar.

I'm keeping everything else on the attributes as it is. That means Size=6, IsPk = true and CRUD = 2 on the key, and Size = 60, Nullable = true and IsDescripcion = true on the description. This file already writes CRUD as an int literal, so it doesn't need the (int) casts that the files using CRUD.Insert or CRUD.Select now need. The fully qualified attribute form also means I don't need the using static import. Before removing the two usings, I still need to confirm nothing else in the file depends on them. A test should check that reading the attributes by reflection gives Char for Co_Idioma and VarChar for des_idioma, and that key, size and CRUD values are unchanged.